The digger upgrade preview panel shows the base upgrade cost, but clicking upgrade charges the recounted price, so the two can differ. The panel should show the same amount the player actually pays. That way players aren't surprised by what they're charged.

In UpdatePreviewDiggerGUI, when an upgrade is available, the money counter is filled with GC.cityDigger().getCostForUpdate() as it is. The comment beside it already admits the gap: the displayed value is the base cost, while onClickedUpdate charges the recounted price. The fix is to show what onClickedUpdate charges by passing the base cost through GUtils.getRecountedUpdatePrice before refreshAs. I'd rather reuse the same helper than duplicate its math in the panel, so the two can't drift again. I should still check that onClickedUpdate really calls that helper with the same argument. The diamond cost shown via getDiamondsForUpdate stays as it is.

Other places that show upgrade prices may need a look too. The player button shows getCostForUpdate directly, and whether that should also be recounted is a separate question. A test should assert that the preview's money value equals the amount deducted when the upgrade is clicked.